The interop wrapper for the DorteZo video control does not build, and it does not clean up its event connection reliably. The event provider's Dispose calls Finalize directly, which C# rejects. The provider also has no finalizer, so the connection point is never unadvised or released if Dispose is never called. In addition, the AxRcsvideo wrapper forwards properties such as PaintBackground, BackColor, BorderStyle, ToolTipText and the Client* bounds to the control's interface, but that interface does not declare them. I want the library to compile, the wrapper's properties to reach the control, and event sinks to be released whether or not Dispose is called.

Right now `_DRcsvideoEvents_EventProvider.Dispose` calls `this.Finalize()` and then `System.GC.SuppressFinalize(this)`. C# does not allow a direct call to Finalize; cleanup has to be written as a destructor. Because of this the file fails to compile. The class also declares no destructor of its own, so nothing currently unadvises the sink helpers in `m_aEventSinkHelpers` or releases `m_ConnectionPoint`.

I'll move the cleanup into a private method and call it from both `Dispose` and a new destructor. Dispose keeps its `SuppressFinalize` call, so the finalizer doesn't run a second time after an explicit dispose. I could put the logic in Dispose and have the destructor call Dispose, but then the finalizer would be calling SuppressFinalize on itself, which reads oddly. The shared private helper is also the shape I'm giving the PROGEDITLib and PropGridLibSh event providers, so all three stay alike.

The helper takes `Monitor.Enter(this)` so it can't race with the add_/remove_ methods, which probably lock on the same object. It only does work while `m_ConnectionPoint` is non-null. It unadvises each sink helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and then sets both the connection point and the helper list to null. That makes a second call a no-op, so Dispose followed by a stray finalizer run, or Dispose called twice, is harmless. Any exception is caught and ignored, because exceptions must not escape a finalizer and the COM object may already be gone at that point. One consequence: if an Unadvise throws partway through the loop, the connection point stays non-null and is not released. A later call would try again, and the finalizer thread gives up silently.

The other part of the work is the interface. `_DRcsvideo` and the class that implements it currently expose only AboutBox, while AxRcsvideo reads and writes many properties through `ocx`. I'll declare PaintBackground, hWnd, BackColor, BorderStyle, ToolTipText, ShowToolTip and ClientLeft/Top/Width/Height on both the interface and the class, each with a DispId. BackColor is typed as uint because the wrapper converts it with `GetOleColorFromColor`/`GetColorFromOleColor`. BackColor and hWnd use the standard negative dispatch ids -501 and -515. The positive ids 1 through 8 have to match the control's type library; I still need to check them against it, because a wrong id fails only at runtime. The class members must match the interface members exactly, or the implementing class won't satisfy `_DRcsvideo`.

I'll also add a coclass interface that combines `_DRcsvideo` with an events interface and is tied to `RcsvideoClass` through `CoClassAttribute`. That lets callers write `new` against the interface, as the standard interop layout allows. I'm leaving the events interface empty, because the event provider works through add_/remove_ methods rather than C# event declarations; giving it members would force the class to implement them. The GUID on the coclass interface also needs checking against the registration.

For tests, the key checks are these. The assembly builds. Calling Dispose twice on the event provider does not throw, and after Dispose the connection point is null. Hooking an event and then disposing unadvises the sink. On a created AxRcsvideo, setting BackColor, BorderStyle and ToolTipText round-trips the values through the control. BackColor read before the control exists falls back to the base value.